The MBOX export routine is hard to read and maintain because its local names say nothing about what they hold. Names like `pick`, `emlPath`, `viewText`, `xy`, `old_val` and `r` hide their purpose. `emlPath` points at a folder of .msg files, not .eml files. An unused `Demo` variable sits beside a directory-creation call, and a comment misspells "msg". I want the names to say what each value is, so the next person can follow the attachment, temp-file and naming logic without tracing every use. The export has to behave exactly as it does today.

The per-folder MBOX export keeps its state in locals whose names work against the reader. `pick` holds the shared temp folder for extracted attachments. `emlPath` holds the per-folder temp folder where each message is saved as a .msg file and then read back with `MapiMessage.FromFile`, so the "eml" in its name is wrong. `viewText` is simply the Notes view for the folder. `xy` is a per-folder counter that makes .msg file names unique when several messages share a sender. `old_val` is the folder name whose last backslash segment becomes the .mbox file name. `r` is the StringBuilder that filters the sender down to file-name characters. The comments already explain these roles, so the names are the weak point.

I will rename rather than restructure. The attachment folder becomes `attach_temp_path`, the .msg folder becomes `msg_temp_path`, the view becomes `view`, the counter becomes `msg_index`, the folder string becomes `folder_name`, and the sender builder becomes `safe_sender`. The `foreach` over `db.Views` uses `i`, which reads like an index. I'll call it `v`, since it is a `NotesView`. `Demo` is assigned from `Directory.CreateDirectory` and never read. I'll drop the variable but keep the call, because creating the output directory is the whole point of that line. The "temp meg file path" comment becomes "msg".

I could also pull the repeated `global_var.chk_folder[mbox_count, mbox_count + 1]` expression into a local, or build the .msg path once instead of concatenating it three times. The code invites both. I'm leaving them for now so this pass is nothing but renames that can be checked by eye. Mixing in expression changes would make a behavior difference harder to spot.

Every use has to move together, or the build breaks or, worse, a stale name resolves to something else. `pick` is used in `Path.Combine` for `extractPath` and in the `Directory.GetFiles` cleanup loop. The .msg path is built for `Save`, `FromFile` and `File.Delete`, and all three must agree or temp files will leak. `viewText` appears in `GetView` on both branches, the null check, `EntryCount`, `FTSearch`, `GetFirstDocument`, and `GetNextDocument` in both the success path and the bare catch. Missing the catch would break the skip-on-error advance. `r` is used in `Append`, in the three path builds, and in `Clear`. The comments that mention `xy` by name, including the "A. BDeptHost0.msg" example, need the new name too. These are all method locals, so nothing else in the project should refer to them. I'll confirm with a search anyway.

There is one C# hazard here. A new local name cannot collide with another local or parameter in an enclosing scope. I need to check that nothing else in the method is already called `view`, `v`, `folder_name`, `msg_index`, `safe_sender`, `attach_temp_path` or `msg_temp_path`. I also need to check that none of these names shadows a field the method relies on.

The check is that behavior is identical. The project should compile cleanly. Exporting a sample database should then produce the same directories under `\MBOX\<nsf_name>\<folder>`, the same .mbox file names, including the leaf-name case where "Projects\2020" yields "2020.mbox", and the same message contents. The temp .msg folder and the attachment temp folder should be empty after each message is written, as before. Search filtering and the skipping of address books via `($VIMPeopleByLastName)` should also behave as before.